The app's main class no longer matches the shared plugin interface. The application commands it switches on have been renamed, and dark-mode messages now carry a theme variant instead of a Fluent theme mode. Shutdown, show/hide and dark-mode switching should compile and work again against the updated interface.

The message handler in App switches on ApplicationCommands.Exit, Show and Hide. The shared enum now names these Shutdown, PluginControlShow and PluginControlHide, so I rename the cases and leave their bodies alone. Each case still checks for IClassicDesktopStyleApplicationLifetime and returns early if it is absent. The _inshutdown guard stays as it is. DarkModeHandler casts Styles[0] to FluentTheme and sets Mode from message.Value. DarkModeMessage now carries a ThemeVariant, and BaseViewModel sends ThemeVariant.Dark or ThemeVariant.Light, so assigning that value to Mode no longer type-checks.

Setting RequestedThemeVariant on the application is the direct replacement. It applies the variant app-wide and needs no cast. I keep the `Styles[0] is FluentTheme` guard so the theme only changes when a Fluent theme is loaded, though it is probably no longer needed. I still need to check that nothing else sends the old command names or builds DarkModeMessage from FluentThemeMode. A test should check three things: sending Shutdown shuts down the desktop lifetime once, the two PluginControl commands show and hide MainWindow, and a DarkModeMessage sets RequestedThemeVariant.